The seeded wiki users include one with no groups whose name only mentions "Sysop". It should mention both sysop and rollbacker, so API and permission tests can show that a user's name never grants admin or rollback rights.

Seed builds each user from a name and a groups string, with password "pw". "Admin" gets sysop, "Roller" gets rollbacker, and "Sysop Fan" gets an empty groups string. The API test logs in as "Sysop Fan" and asserts that IsUserAdmin and IsUserRollback are both false. That guard is weak. The name has a capital "S" and no "rollbacker", so a case-sensitive or group-specific text match could slip past it. I'm renaming the user to "Not a sysop or rollbacker", keeping the empty groups. It is the smallest change that puts both group words in lowercase into the name.

The name is a key for other tests, so the API test's Login call has to use the new string. The new permission test also logs in as this user and checks that the NeedsAny refusal lists rollback, administrator and the listing on Project:Admins. The name contains spaces, as the old one did, and login probably handles that the same way. The tests should still show that both flags stay false for this user and that the refusal names every condition.